The coroutines that download driver and car photos build a `Sprite` with `new Sprite()` and then immediately overwrite it with `Sprite.Create`. The first object is wasted. Unity objects are not meant to be made with `new`, and this pattern can raise warnings. The image loaders should create each sprite only through `Sprite.Create`, and displayed images should stay exactly the same.

In `User_SeeDriverDetail_Select`, both image coroutines wait on `imageURLWWW`. When the texture is not null, each one declares `Sprite sprite = new Sprite()` and then reassigns the variable from `Sprite.Create`, using the full texture rect and a `Vector2.zero` pivot. The driver coroutine then assigns the result to `imgDriver.sprite`, disables `txtDriverLoad` and hides `ImgDriverLoading`. The car coroutine assigns to `imgCar.sprite` and hides `ImgCarLoading`. The `new Sprite()` result is never used, because the variable is overwritten by `Sprite.Create` before it is read. The fix is to initialise the variable directly from `Sprite.Create` and leave the rect, pivot and following statements as they are.

The same two-step pattern appears in `User_Signed_Drivers`, `User_ViewTripDetails` and `User_SeePackage`, so I'll apply the same one-line change there. In `User_ViewTripDetails` the unused local `amount` can go as well. Other scripts probably repeat the pattern and still need a search. I'd check by hand that the photos still load and the loaders still hide.